Variable definitions are cached in a shared list, so after a document in one unit system fills the cache, a document in the other system gets the wrong length units (for example feet instead of meters). Callers also get the shared list itself. Each caller should get definitions matching its document's unit system, and a list of its own.

In this GetVariableDefs, the rebuild check looks at whether includeDeckVars changed, a language change, a current or previous non-line-item request, and an empty list. It never looks at GetIsMetric(), yet the rebuild branches on it. A metric document asking after an imperial one therefore gets the imperial definitions until something else forces a rebuild. I'll add a _lastVarDefWasMetric field, include it in the condition, and set it alongside _lastVarDefIncludeDeckVars. The same fix goes into the sibling classes (Room, RoofWall and the others) so they all behave alike.

The method also returns _varDefs directly. A caller that keeps or mutates that list can see it cleared or rebuilt under them by the next request. I'll return new VariableDefs(_varDefs) built inside the lock rather than hand out the live list. Tests should alternate a metric and an imperial document and check the units of each result. They should also check that changing a returned list leaves the cache untouched.